The "excellent rate" (share of sports test records scoring above 80, as a whole percent) is written out in full twice in the statistics service: once per category and once per class. The two long expressions are hard to read and could drift apart if the threshold or rounding ever changes. I want one shared definition used by both places, with the numbers the dashboard shows staying exactly as they are.

Right now each place builds the rate inline. For categories it goes back to `datalist`, filters by `CategoryValue == g.Key`, counts records with `Score > 80`, multiplies by 100.0, divides by the filtered count floored at 1, and rounds with `MidpointRounding.AwayFromZero` before casting to int. The class ranking does the same, filtering `datalist` by `ClassId`. The logic is identical; only the filter differs. That duplication is the whole problem.

I'll pull the formula into a private static helper that takes an `IEnumerable<SportsTestDataDto>` and returns the int percentage. For the category case I pass the group `g` directly rather than re-filtering `datalist`. That is equivalent only if `g` comes from grouping `datalist` by `CategoryValue`, which it probably does, but I still need to check the query source before relying on it. The class case builds a group count from `g.Count()` but takes its rate from `datalist` filtered by `ClassId`. I keep that by passing the filtered `datalist` sequence, so its behaviour doesn't depend on what `g` is grouped from. The helper enumerates its input twice. That's acceptable for in-memory lists, and it matches the old double scan.

The edge cases have to survive unchanged. An empty set gives 0 because the divisor is `Math.Max(count, 1)`. A score of exactly 80 is not excellent, since the test is strict `>`. A half percent rounds up: 1 of 8 is 12.5, which becomes 13. Tests should pin those three points. They should also check that the class top-five ordering by rate and the per-category rates match what the old expressions produced on the same data.